Reading and writing visible strings over CAN through the SDO transfer classes fails in three situations. A device may answer an upload with an expedited reply that does not give a size; all four data bytes should then count as the value, but the value probably comes back short today. Devices that are slow to answer the very first request of an upload or a download should get the longer begin timeout, not the ordinary per-frame timeout. Downloading an empty string reports NaN progress. I want these cases fixed and covered by tests, so slow or terse devices can be read and written reliably.

Each request row carries two timeouts: the ordinary per-frame one and a separate one for the first answer. The first answer is the one a slow device is most likely to delay, so the transfer should wait up to the begin timeout for it. I suspect UpLoadingVisibleString and DownloadingVisibleString currently use the short timeout there too, and that needs a look in the transfer code. The expedited upload case also needs attention. A 0x42 reply has the size-indicated bit clear, so the count bits mean nothing and all four bytes are data. The code probably derives the length from those bits anyway and drops bytes. Two small problems sit next to these. The frame's Value getter shifts bData bytes as int, so a top byte of 0x80 or more turns negative before it is added to the long. The download progress computes (total − left) / total, which is 0/0 when Value is empty. I will cast each byte to long before shifting, and I will report progress 1 when there is nothing to send.

I want to test the state machines themselves, not a whole bus round trip, because that keeps the timing deterministic. Each test builds a CANMsgQueue over a ManualResetEvent, constructs the transfer with a DCommPar row for index 0x2005 subindex 0, calls Go(), and answers frames from the OnSend event or queues the answer beforehand. A small helper builds the reply frames: command byte, index and subindex, with the ASCII payload copied from byte 4. A second helper posts a reply on another thread after a 600 ms sleep.

The tests should pin down three things. First, with a 0x42 reply carrying "abcd" already queued, the upload value is "abcd". Second, with the ordinary timeout at 100 and the begin timeout at 5000, an upload whose 0x40 request is answered after 600 ms still yields "abcd". The same timing must work for a download of "abc": the 0x20 initiate frame is answered late with 0x60, and the state ends at End. Because 600 ms is well past 100 but well under 5000, these tests tell the two timeouts apart.

In the download test, segment frames are answered at once with 0x20 OR'd with the toggle bit of the sent frame, so the segment exchange also gets checked. That does not cover the case where the begin timeout applies only to the first answer and later frames keep the short timeout. A 0x80 abort frame is deliberately not answered. If the transfer aborts, it will not reach End and the test fails cleanly.